The toolbox's output levels are being unified around a new set of level names, and the configuration parameter loader still emits its warnings under the old "normal" level. Its warnings for an invalid parameter value and for a parameter missing from the configuration should appear at the medium level, with their wording unchanged. Separately, a freshly created, never-validated configuration state has no meaningful named value. It should read clearly as not yet valid.

When the loader compares loaded parameters against their options, it does two things. If a loaded value isn't accepted, it falls back to the default, marks the ValueState Invalid and warns. If a parameter is absent, it marks it MissingFromConfig, uses the default value, warns and appends the key to warningMessage. Both warnings currently go out at LoggingLevel.Normal. Elsewhere, drive-control messages are moving to the new names, such as OutputType.Warning and LoggingLevel.HighLevel. These config warnings are routine review hints rather than alarms, so MediumLevel fits them better than HighLevel. I'm only changing the level argument. The message text, the fallback to DefaultValue and the state assignments all stay as they are. Whether LoggingLevel.Normal still exists or has other callers needs a check across the project.

The internal ConfigurationState enum has ConfigValid = 1 and OptionsValid = 2 but nothing at 0. The values look like bits that get combined, though that needs a look, and a default-initialised field would currently hold an unnamed zero. Adding Invalid = 0 makes "neither validated" explicit without shifting the existing values. A test should load a configuration with one unacceptable value and one missing key. It should check that both warnings are emitted at MediumLevel, that the states and defaults are unchanged, and that default(ConfigurationState) equals Invalid.